When a dungeon stage finishes loading its scene, it unloads all asset bundles without saying whether the assets already loaded from them should survive. The scene still references those assets, so dropping them would break its visuals. The stage should free the bundles explicitly while keeping the assets the loaded scene is using.

Today DungeonStage calls Singleton<UnLoadAssetBundle>.Instance.UnLoadAllAssetBundle() with no argument once the scene has loaded. The comment above the call explains the timing: bundles are unloaded only after the scene is loaded, because the scene's assets are already instantiated by then. That reasoning only holds if the unload leaves loaded objects in place. With no argument, the call depends on whatever default the method has, or on its signature providing one at all. I will pass false explicitly. This probably means "unload the bundle data but keep the loaded assets." I still need to check UnLoadAllAssetBundle to confirm that false means that, and that no other caller depends on the old no-argument form.

While I am in this file, I will also drop the redundant `this.` on the two stageData reads. That is tidying only, and both conditions stay the same. A test should enter a dungeon and confirm two things: the scene's materials and textures still render correctly after the unload, and the bundles themselves are released.